The "YTD" display label on the procurement running-cost dashboard can crash, because it assumes the current culture's full month name is at least three characters long. In cultures with shorter month names it should still build a valid label instead of throwing.

DisplayDate is built in two places the same way: "YTD " plus the first three characters of ToDate.ToString("MMMM"), a space, and the year. The existing comment already notes that Substring(0, 3) assumes the month name is at least three characters long. In some cultures a full month name can be shorter than that, and then Substring throws ArgumentOutOfRangeException. That breaks the label, and in the second place it breaks the whole report-loading path, because the exception fires before AddIsBusy and the try block.

I'll clamp the length to Math.Min(3, monthName.Length). Longer names still truncate to three characters as today, and shorter names are used whole. Switching to the "MMM" format would also be possible, but its abbreviations differ by culture and can drift from today's output, so clamping keeps the current label. Both call sites need the same fix. A test should set a culture with a month name under three characters and confirm no exception. It should also check that an English culture still gives "YTD Mar 2024".